When a new SQL CE map is created through the factory, the map information it is given is ignored. Reading the map's info back from the new storage does not return the size and start position it was created with. New maps should carry their map information from the moment they are created.

Right now CreateMap calls SqlCeMapDatabase.Create(file), assigns some parameters, calls Open and returns the database. The comment even admits that mapInfo is not passed to Create. So the caller's name, MapSize and start PlotPosition are dropped, and GetMapInfo on the fresh map probably returns nothing useful. Create only makes the file, so the info cannot go in there. The parameters must be set before Open because the connection is built from them. The natural spot is therefore right after Open, by calling UpdateMapInfo(mapInfo) on the open database. I'll need to check that UpdateMapInfo works on a freshly created, empty database and does not expect an existing row.

I also need to correct the comment, since it will no longer be true. A test should build a map through SqlCeMapFactory with a known MapInfo, for example a size of 4 by 6. It should then check that GetMapInfo reports that MapSize while the map is still open.